Several export and persistence behaviours of the OLAP cube have no regression tests. Future changes could break any of them without anyone noticing. The behaviours are:

- CSV output must double a quote that sits inside a value.
- HTML export must still write the values when a slice has fields only on the columns and none on the rows.
- XLSX export must not emit a merge for a one-cell corner.
- XML dataset export must describe every column in its schema sequence, in order.
- Named groups on a field, including empty ones, must survive saving and loading a cube.

I want tests that pin each of these down.

The test class already has helpers I can lean on: `Export` turns an exporter and a slice into bytes, `Part` pulls one entry out of an OOXML package, and `PayrollSlice` and `SalesSlice` build ready-made slices. What it lacks is a quick way to build a slice from an arbitrary small table with a chosen row field, column field and summed measure. Two of these cases need exactly that.

So I add a private `SliceOf(DataTable, rowField, colField, measure)`. It opens a `Cube` over a `DTDataSet` and asserts that `Open()` succeeds. Inside `BeginUpdate`/`EndUpdate` it puts the row field on the Y axis only when one is given, puts the column field on X, adds a Sum `MeasureField`, and places the measures field on X. A null row field is the edge case the HTML test needs, so the helper has to tolerate it rather than always adding a Y field.

For CSV, the value `Rura 1/2"` carries a literal quote. The test asserts the quote is doubled inside a quoted field and followed by the quoted amount, matching `"Rura 1/2""","4"`. That pins both the escaping and the per-cell quoting. A second row, Kolano, keeps the slice from being a single-member degenerate case.

For HTML, I use two salary components, ZAS 5000.00 and PREMIA 800.00, with nothing on the rows. I strip spaces from the output so number formatting with group separators does not defeat the check. Then I look for `>800<` and `>5800<`, one cell value and the grand total. If the exporter skipped the data area when there are no row fields, both would be missing. This probably depends on the current culture's decimal formatting, which I should keep in mind if it proves flaky.

For XLSX, I take `xl/worksheets/sheet1.xml` from the payroll slice export and assert it contains no `mergeCell` with ref `A1:A1`. A merge of one cell into itself is pointless and can upset Excel. For the XML dataset format, I export the `SalesSlice` cube with `XMLFormat.Dataset` and progress off, parse the result, and take the first `xs:sequence`. I then assert its children's `name` attributes are exactly Region, Year, Qty in that order. That catches both a missing column and a reordering.

For groups, I create two named groups on Region out of alphabetical order: North goes to "Zachód" and South to "Południe". I save the cube without data-only options and load it into a fresh `Cube`. Then I resolve each value's group through `GetGroupIdOfUniqieValueId` and `GetGroupById`. The ordering matters, because a loader that sorts groups by name while keeping stored ids would swap the memberships. The non-ASCII names also exercise string encoding in the stream. A separate test saves a cube with an empty group, "Nowa grupa", and checks it loads and can be found by name, since an empty member list is an easy spot for serialization to break. No production code changes here. If any assertion fails, the fix belongs in the exporter or the cube serializer, not in the tests.